When the VE engine's native library isn't installed, creating the IXRARIX ribbon fails outright. Every button is lost, including ones that don't need the engine. The ribbon should still appear in that case, with only the engine-dependent buttons left out.

Start-up should also not break when a running iesoop process can't be inspected or ended, for example one belonging to another user or one that exits mid-check. The locale check behind the SBEM button should read its value reliably. Both ribbon builds need the same behaviour.

Today VEExeExists and SBEMCalcAllowed both start by calling _GetFullVEPathname, which goes through the native engine library. If that library can't be found, the call throws DllNotFoundException, or EntryPointNotFoundException if the export is missing. Nothing catches it, so it reaches ribbon creation and takes down the whole panel. The sibling ribbon file even says so in a comment. The right answer is simply that the engine isn't there. So both checks should return false for those two exception types, and the buttons they govern are dropped. I'm catching only those two rather than everything, so that any other fault in the path lookup still shows up instead of quietly hiding buttons.

KillIESoopProcess walks every process and compares ProcessName and MainModule.FileName against the install path. Reading MainModule for another user's process can throw Win32Exception. A process that exits between enumeration and inspection can throw InvalidOperationException. Either one currently escapes the loop and aborts start-up. I'll wrap each iteration's check, prompt and Kill in a try that swallows just those two, so the process is left alone and the loop moves on. The Process objects are never disposed today either. I'll dispose each one after its iteration. While I'm in here, the registry key opened to read the current version is never closed, and I'll close it once the value is read.

The locale check in SBEMCalcAllowed is fragile. GetLocaleInfo is declared with an [In] LPWStr string as the output buffer. A managed string is immutable, and [In] marshalling doesn't promise anything is copied back, so "result" may just stay the run of spaces it was created as. The follow-up Substring(0, 2) also throws if the value is shorter than two characters. I'll change the declaration to an [Out] StringBuilder, size it from the first call's returned count, and test with StartsWith("44"). StartsWith handles a short value without throwing. The two-call pattern stays: first with a null buffer to get the size, then with the buffer.

The other ribbon file is a near copy with its own GetLocaleInfo declaration, process loop, registry read and path checks. It needs the identical changes, or the two builds behave differently. I should also look over any other caller of _GetFullVEPathname in case it has the same exposure.

Edge cases follow from the above. A charCount of zero gives an empty builder, and StartsWith simply returns false. A process that throws midway through comparison is never prompted for. The order inside the condition is unchanged, so the user is still asked only for a name-and-path match, and only a Yes kills it, with the same 5000 ms wait.

For the test, I'll factor the button-listing reflection into a helper and add a theory over both ribbon assemblies. It should place VE.EXE and VEWARE.EXE as engine files, so the executables themselves wouldn't exclude anything. Then it loads the assembly from its bytes, so it has no folder and no native library is found beside it. It should assert that construction succeeds and that the visible buttons are exactly Import Model, VE-Ware, the Toolkit, Settings, Help, Guidance and the Website, in that order.